Across the network parameter classes, every `Deserialize` override names its input dictionary `familyList`. The name is misleading. The argument is not a family list. It is the generic key/value map for whichever object is being read: a samurai's equipment stats, a notice, a ranking entry, and so on. Readers who meet the name in unrelated classes may assume some family-specific meaning that does not exist. I'd like the parameter named for what it actually is, consistently across these classes, with no change in behaviour, field values or wire format.

Each `Deserialize(Dictionary<string, object> familyList)` override reads fields straight out of the dictionary by key. It uses `Cast<T>` for numeric and bool fields, `GetString` for strings, and `GetList` combined with `Deserialize_Arr` or `Deserialize_ObjectArr` for arrays. In this class that covers SamuraiID, level, type, rank, the Equip* stats, CommandLevel, Star5Action, Slot, WeaponID, WeaponLevel, Effect and EffectRatio. Nothing in the method treats the argument as a family of anything. It is simply the decoded JSON object for one record.

The name `familyList` shows up in class after class: samurai params, drill-like entries with DrillSet, ranking entries with Samurai and Weapon arrays, notices with ValuesA and ValuesB, and the kunoichi intimacy record. Where the name came from is unclear. What matters is that it tells the reader the wrong thing, and a uniform rename to `dict` describes the argument as what it is.

I'm choosing a pure rename over anything broader. I could add a typed wrapper or change the base-class signature, but the base `Deserialize` override and the helper calls already carry the types. Changing the signature would ripple into the base class and every caller, and that is more churn than this problem warrants. Because the parameter name is local to each override, the rename doesn't touch callers. The `override` keyword binds by signature, not by parameter name. One exception: if anything calls these methods with a named argument `familyList:`, it would break, so I'll search for that before finishing.

The comments inside the methods stay as they are, and they still hold after the rename. The byte fields still go through `Cast<byte>` and need values between 0 and 255. A missing CommandLevel list still gives back whatever `Deserialize_Arr` returns. In the other class, Equip is still padded to `EQUIP_SLOT_COUNT`. Samurai and Weapon arrays in the ranking class are still read independently, and so are ValuesA and ValuesB. I'm not changing any of that logic. In particular, the key strings passed to `Cast` and `GetList` must stay exactly the same, because they are the wire format. I need to check that the mechanical replacement touched only the identifier and never a string literal, and that no field or local in these classes is already called `dict`, which would cause shadowing.

The remaining work is to apply the same rename to every other `Deserialize` override that still uses `familyList`, so the codebase ends up consistent instead of half-converted. I also want to look at whether the base class declares the abstract method with that parameter name. If it does, it should be renamed too, so that overrides and base match and IDE hints stay coherent.

For tests, behaviour is the thing to pin down. Deserializing a representative dictionary for this class should produce the same field values as before: every Equip* int, the byte fields, Star5Action, and CommandLevel both when the list is present and when it is absent. A round trip through the serializer and back on one of the sibling classes would catch a mistyped key. Beyond that, a clean build across the project is the main signal that no named-argument caller was missed.